The main menu tests only check that screens disappear, not which screen appears. Tapping the gem "Add" button should open the shop with its bank section selected. Tapping Mastery should open the skill tree rather than just hiding the hangar. Tighten the tests so that a wrong or missing screen makes them fail.

Today the gem-add test checks three things. PlayerData.MainMenuTab becomes Shop, the Shop tab button is disabled, and BattleScreen is absent. It never checks that the shop lands on its bank section. The Mastery step only asserts that HangarScreen is inactive and the Mastery button is disabled, so it would still pass if no screen at all were shown. These assertions prove something went away. They don't prove the right thing came up.

For the shop case I take one snapshot from run.Show() and reuse it. That way every assertion reads the same UI state, and Show isn't called again for each check. To that snapshot I add an assertion that "ShopScreen/BankButton [button disabled]" is present, since a disabled tab button is how the current tab is marked. For Mastery I use the existing Active helper to require that SkillTreeScreen is active and HangarScreen is not. I'm changing tests only. If the gem shortcut doesn't currently pick the bank tab, or Mastery doesn't activate SkillTreeScreen, the tightened tests will show it, and the production code will probably need a look.